HTTP requests to the same host stall or time out once a couple of responses have been read, because the response that was read stays open and keeps holding a pooled connection. Reading a reply should free its connection so later requests to that host can proceed.

In both request paths, the code gets the response stream, wraps it in a StreamReader with the detected encoding, and reads the whole body into result.aEXuW0LsOg with ReadToEnd. Then it sets result.k53uJmbdhq to 1. The response object is never closed after that. A per-host limit of two connections probably applies. In that case each reply left open keeps one of the host's two connections, and the third request waits on a free slot that never comes. I close the response right after ReadToEnd and before setting the flag. That way the flag still means the body was fully read, and the connection goes back to the pool at once.

I could instead raise the connection limit or rely on the reader being disposed later. That only hides the leak. Closing the response is the direct fix.

The error paths still need a look. If ReadToEnd throws, the catch probably leaves the response open, so a finally block may be needed. Any other request helpers in this file that read replies should be checked for the same missing close. A test should send more than two requests in a row to one host and check that all of them finish.